Two lookup methods in the document business logic use local names that hide what they hold. The dataset that receives a document's GENO_KEY is called `roDsUsage`, as if it held usage data. The revision number fed into the recursive link query is a bare `r`, and the CTE comment refers to "revision r". Anyone reading or debugging these queries has to trace each variable back to learn its meaning. The locals should have names that say what they contain, in line with the tidy-up elsewhere in the codebase. Behaviour and SQL output must not change.

The first method looks up GENO_KEY from DOC_INFO, by FILE_ID or by IDOC_ID depending on `fType`. In both branches the result lands in a DataSet named `roDsUsage`. The method sets `GenoKey` and returns Success only when there is at least one table and exactly one row. The name suggests a "ref" parameter about usage, but it is a plain local that holds a single key. Nothing about usage is involved, so the name misleads anyone scanning the method.

The second method reads INT_REV_NO for a document into `int r`, which starts at -1. It then builds a recursive CTE. The anchor selects the document's direct links at that revision as LEVEL 1. The recursive part follows each target's links at LEVEL+1, and the result is ordered by LEVEL DESC. A one-letter name is hard to search for in a long concatenated SQL string, and the explanatory comment has to say "revision r", which tells a reader nothing. I'll rename it `iRevNo` so the integer prefix and its meaning both show. I'll rename the dataset `oDsGenoKey`, matching the `oDs...` style already used for locals such as `oDs` in the same file and `oDsUnderRev` in the part master code.

I'm keeping this to a pure rename and not restructuring. The two GENO_KEY branches are nearly identical and could share one query builder, and the revision lookup could be folded into the CTE itself. Both would change the SQL sent to the database, and that is a separate decision with its own risk. The aim here is readability with zero behavioural difference. That matches the parallel work in the part master code, where `r`/`s` become `oReturn`/`oCurReturn`, and in the bulk import, where `iPARI`, `eimpassprt`, `setvalue` and `f` get descriptive names.

For edge cases, I have to make sure the new names don't collide with or shadow anything already in scope in these methods. That means a field, parameter or other local called `iRevNo` or `oDsGenoKey`; I'll check the surrounding class before settling on them. The `out r` argument to `int.TryParse` must become `out iRevNo`. TryParse assigns the variable on every call, so a failed parse leaves 0, not -1. The comment says the value stays -1 when the document is missing or the parse fails. The rename doesn't touch that logic, so I'm not adding claims about it, but the comment text "revision r" in the CTE explanation needs updating to match the new name.

Every use has to move together. In the GENO_KEY method that is the declaration, both `GetData` calls, both table/row-count checks and both row reads. In the link method it is the declaration, the TryParse, the comment and the concatenation into the WHERE clause. Missing one would be a compile error, not a silent bug, which makes this low-risk. A search for the old names in each method body is still worth doing before building.

Tests should pin down that nothing observable changes. For the GENO_KEY lookup, both branches should return Success and the parsed key when exactly one DOC_INFO row matches, and Error when none or several match. For the link query, the generated SQL text for a given document should be byte-for-byte the same as before. The anchor should filter on `DIL.INT_REV_NO` with the looked-up revision, and should use the -1 start when no document row comes back.